This gadget source file no longer compiles. One import names the SearchReplace type as if it were a namespace. Several unqualified names are ambiguous: Command, DocumentWindow and TextDocumentTabItem. The file needs to build again, with each name resolving to the intended type, so the project compiles.

The file imports SolbeTec.Utils.SearchReplace with a plain using directive. SearchReplace is a type, not a namespace, so the compiler rejects that directive. The file uses its static members unqualified, so a using static on the type brings them into scope without touching any call site. Command also clashes. SolbeTec.Plugins is imported, and the OmniSharp LanguageServer Protocol Models namespace has its own Command, so an unqualified Command is ambiguous. I want the plugin one.

DocumentWindow and TextDocumentTabItem probably exist under both SolbeTec.GUI.Gadgets.Documents and Documents2, which makes them ambiguous here too. I want the Documents2 versions. I could qualify every use site, but aliases at the top keep the body unchanged and match what the sibling gadget files are getting. The test is a clean build. I should also check that each aliased name binds to the Documents2 or Plugins type, and that SearchReplace calls still resolve.